Two sound bugs need fixing. First, a player who muted music or sound effects in the options hears them again after a level loads, because the mute settings are not restored from the save. Second, when one music track cross-fades into another, the cross-fade finish logic runs twice.

The manager sets up its transform, SFX list and sound pools on creation, but it never touches GlobalMuteBGM or GlobalMuteSFX. A fresh manager is created on each level load, so the player's saved mute choice is probably lost after a scene change. The fix is to read SaveDataManager.GeneralData.MuteBGM and MuteSFX at that same point. I still need to confirm that the splash screen loads the save data before the first manager exists.

In _crossFade, both the fade-out of m_BGM and the FadeTo of m_newBGM pass _onCrossFadeFinish as their callback. Both use m_crossFadeDuration, so the finish handler runs twice. The second call likely acts on state the first call already swapped. I will drop the callback from the fade-out and keep it only on the new track's fade, since that is the one that matters. A test should check that a saved mute survives a scene load and that a cross-fade ends with a single finish and the new track playing.